When a reservation request is neither a creation nor an update, a failed save makes the error handler itself throw while looking up the confirmation number. The original failure is never logged. The handler should still log the problem, with an empty confirmation number.

Inside the loop over reservation items, `reservationItem` starts as null. The switch on `resaManagement.Request` assigns it only for creation and update. The existing comment already admits that other request types leave it null. The catch block then reads `reservationItem.DBMasterDetailRecord.MASTER_CODE` and `ITEM_NUMBER` to call `CommonContract.GetConfirmationNumber`. With a null item, that throws a NullReferenceException from inside the catch. The exception escapes, and `logManager.LogProblem` never runs, so the real error is lost.

My fix is to guard the lookup inside the catch. When `reservationItem` is null, `resaNumber` becomes `string.Empty` and logging goes ahead. I prefer this to failing early on unsupported request types, because that would change how requests behave rather than just repairing the error handler. I will update the comment to describe the new outcome. A test should drive a non-creation, non-update request whose save fails, and check two things: `LogProblem` is called with an empty confirmation number, and no exception escapes the catch.